The stock-in controls compare dialog results in several different ways: casts of CommonRetCode.RET_OK, WINDOW_RESULT.OK, WindowReturns.OK, DialogResult.IDOK and bare 1. In this file, the text-input and purchase-edit dialogs should be checked against the one common "OK" result that the other controls are moving to. This keeps the confirm-and-refresh behaviour consistent.

In this control, two text-input prompts, for the image URL and for the appended remark, treat anything other than (int)CommonRetCode.RET_OK as a cancel and return early. The purchase stock-in edit refreshes only the edited row when the dialog returns that same value. The sibling controls are being moved to the single IDOK constant. Those same controls drop WINDOW_RESULT, WindowReturns and DialogResult casts in favour of it. Leaving CommonRetCode here would keep a separate notion of "OK" alive and risk a mismatch if the values ever differ. So I compare against IDOK in all three places.

For the purchase window, I also switch to the DoModal overload that takes a className string and initParams, as the JIT refund and sale-return windows now do. I still need to check that "StockInPurchaseWindow" resolves by that name. A test should confirm two things: confirming the purchase dialog still refreshes only that stock-in row, and cancelling either text prompt still leaves without changes.